Starting a class from a courseware tab that holds no usable presentation behaves inconsistently. When reading the slide count fails, the error is only logged and the class window opens anyway. When opening the slideshow from the first slide or from the current slide fails, the user sees the "no slides to show" alert, but the flow then carries on as if the show had started. In every one of these failure cases the user should get that alert, no class should be started, and the tab should go back to its saved state.

Right now the slide-count check is wrapped in a try/catch. An empty presentation shows the DsAlertWindow and stops, but if reading pPTUserControl.Pres.Slides.Count throws (probably because the current tab has no presentation), the catch writes SlidesCount_Error to InfoLog and execution falls through to creating TeachingMainWindows. The two slideshow-opening branches, one for the first slide and the "cur_end" one, have catches that log Openslideshow_Error1 and show the alert. They then continue to the shared code after the if/else, which does more work on tab as if the show were running. The cause is the same in every case: the catch records the failure but never leaves the method.

My fix is to make each catch show the alert and return. In the slide-count catch I also add the alert, so a missing presentation looks the same to the user as an empty one. In the two slideshow catches I call tab.RecoverSaved() before returning, guarded by a null check on tab, because I skip the shared tail that would otherwise deal with the tab. I still need to check whether that tail does more than RecoverSaved that must happen on failure. Tests should cover three cases: a throwing Slides.Count never constructs TeachingMainWindows, a failing slideshow open in either branch shows exactly one alert and restores the tab, and a null tab does not throw.